In the generated interop property accessors across the game classes (UltimateHolyStar, MaLiangColorPickerArea, SingleBuffManager, AbyssSwordStar and others), the local that holds the field's pointer or value is spelled with a verbatim prefix, as `@field`. Nothing requires this, and it makes the accessors noisier and harder to read. The local should read as a plain `field` everywhere, with no change in behaviour.

Right now each getter in UltimateHolyStar, including the nested `_HitAward_d__9` one that returns `__4__this`, does the same steps. It takes the object's native pointer from `Il2CppObjectBaseToPtrNotNull`, adds the offset from `il2cpp_field_get_offset` and dereferences the result into a local named `@field`. A zero value gives null, and anything else gets its wrapper from `Il2CppObjectPool.Get`. The `@` escape probably exists so the name cannot collide with a keyword. `field` is only a contextual keyword, though, so these getters compile without the prefix. The escape just adds noise, and the same spelling repeats in the related classes.

I'll rename the local to `field` everywhere it appears and leave the logic alone. The offset lookup, the pointer arithmetic, the null-on-zero check and the pooled wrapper all stay the same. I'm not taking this chance to cache offsets or restructure the accessors, because the goal is readability and the behaviour should stay identical. The setters are untouched in this file. Other files use the same pattern with `nint` or with a separate `val`/`value`/`ptr` local, and they get the same rename. I still need to look at the files I haven't opened and check whether any of them declares a member called `field` that the unescaped local would shadow. No new tests are needed beyond a build. The existing accessor behaviour, null for a zero pointer and a pooled wrapper otherwise, should keep passing.